The slider thumb's drag handler is hard to read: the dragged x position sits in a local called `num`, and the mouse delta carries a cast that adds noise. I want the handler to read clearly while the thumb moves and clamps exactly as before.

Today the handler takes the thumb's current `UiTransform.localPosition.x` and adds the mouse movement since the last frame (`mouseXUIPosition.x - oldMousePos.x`). It clamps the result to between 100 and 300, stores the new mouse position, and writes the value back to both the transform and `ViewComponent.Position`, truncated to an int. The logic is fine. The problem is that `num` says nothing about what it holds, so I'll rename it to `thumbX`. I'll also drop the explicit `(float)` on the delta. The mouse coordinates are probably integers, and adding them to a float already widens implicitly, so the arithmetic stays the same.

I'm deliberately keeping the 100 and 300 bounds inline, along with the rest of the control flow. Pulling those bounds into named values or restructuring the handler would go beyond a readability pass and risk changing behaviour. Nothing outside this method should need to change. A test should pin down that a drag still moves the thumb by the mouse delta and stops exactly at 100 and 300. It should also check that `Position.x` still gets the truncated int of the clamped value.